The message classes in the asset performance management, systems management and tag subscription libraries set their content type in inconsistent ways. Most use a per-class `ContentType` member and one uses `ContentTypeJson`. Every message built through its public constructor should declare the JSON content type, `application/json`, explicitly and in the same way, so the wire content type is obvious and cannot drift from class to class.

Right now each public constructor, including `AssetPerformanceManagementQueryAssetsRequest`, hands its base constructor three things: `Name`, a content type taken from a member of its own class, and a routing value. That routing value is `RoutingParam` for requests and broadcasts and `routingSource.ReplyTo` for responses. The member is called `ContentType` almost everywhere, but the discovered-systems broadcast uses `ContentTypeJson`. So what actually goes on the wire depends on whatever each class's member happens to hold, and I have to open every class to find out. I could keep those members and just rename the odd one, but passing the literal `"application/json"` states the value at the point of construction and removes any dependence on the per-class members.

The change is only to the content-type argument. `Name`, `RoutingParam`, `ReplyTo` and the correlation-id handling stay as they are. I still need to check whether the `ContentType` members are used anywhere else, for example in receive-side constructors or content-type checks, before touching them. A test should build each message and assert that its content type is `application/json` and that its name and routing values are unchanged.